A connector response that fails with an access-denied error is not treated the way a missing item is. It skips the not-found handling and goes through the general error path, so the caller can tell that the item exists. Denied items should behave as missing: skipped silently where missing items are acceptable, and reported as not found on reads.

The helper that checks a failed result currently sets missingOrDenied only for ObjectNotFound and FolderNotFound, even though the name suggests denial was meant to be included. An AccessDenied error therefore ignores canAcceptMissingItems and falls through to the general exception logic, which probably surfaces it as a denial. I would rather widen that one condition than remap AccessDenied further down, in CreateException or the error parsing. The decision about what counts as missing already lives here, and both the early return and the access-based throw key off it.

With AccessDenied included, an accepted-missing call simply returns, and a Read throws ObjectNotFound. For non-Read access I change the thrown type from FolderNotFound to AccessDenied and update the comment to match. That also changes what callers see for ordinary not-found errors on writes, so any caller expecting FolderNotFound still needs a look. The test should build an ObjectVersionDataResponse carrying AccessDenied. It should check that ThrowIfFailed(Read, true) does not throw and that ThrowIfFailed(Read, false) throws NotFoundException.